Converting a websocket kline message into a candle currently loses the candle's start time. It also parses the price and volume strings with the machine's current culture, so on locales that use a comma as the decimal separator the values come out wrong or fail to parse. Candles built from the stream should carry their open time and parse numbers the same way on every machine.

Right now the converter builds a KlineCandleStickResponse from data.CandleData. It sets IsCandleClosed from IsBarFinal and CloseTime from data.ToDateTime(). It fills Close, High, Low, Open and Volume with plain decimal.Parse. Binance always sends these numbers as strings with a dot as the decimal separator. decimal.Parse without a format provider uses the current culture, so under a culture like de-DE a value such as "1.002" is read with the dot as a group separator, or it fails. The tests now build candles like 1.002m and check exact decimals, so parsing has to be the same on every machine. Passing CultureInfo.InvariantCulture to each call is the smallest fix. Switching on a global culture at startup would also work, but it hides the dependency.

OpenTime is never set, so consumers get a default value. CandleData.StartTime fills it. Its type probably matches OpenTime, but I need to confirm that it compiles. A test should cover parsing under a comma-decimal culture and check that OpenTime gets filled in.